Exports lose or mangle files that share a name. In a ZIP export, two items with the same base name become duplicate entries, and the entry's extension is chosen by separate logic that can disagree with the folder export. In incremental folder export, a second item of a name overwrites the first or is skipped as already present. Every item should get its own name, consistently in both modes.

Today StartExport_Click builds a case-insensitive `used` set only outside incremental mode. It passes a null path in ZIP mode. TryExportItem then names the entry itself as BaseName plus "." + format for photos not in "orig". That ignores the caller's extension rule, which, for example, maps .heic to .jpg and keeps videos' own extension. It never checks `used`, so names can repeat inside the archive. In incremental mode `used` is null, so same-named items all target one plain file name. The code meant to protect comparison with an earlier copy, but it lets the second item of a name collide with the first.

I'll make the caller the only place that decides names. `used` is always created. In ZIP mode, path becomes UniqueEntryName(used, BaseName + ext), and TryExportItem simply opens an entry with that name. I could pass `used` into TryExportItem instead, but then the extension rule would still exist twice. Incremental mode keeps working because the first item of a name still gets the plain name and is compared as before. Only later duplicates get "(1)". Tests should cover two same-named items in a ZIP and in an incremental run with a pre-existing copy, names that differ only in case, and whether the ZIP entry extensions match the folder export.